When adding a subscriber to a company, picking a user from the suggestions and then overwriting the name box with a different user's name still subscribes the first-picked user. The typed name should decide who gets added, so the right person is subscribed.

The user-id lookup for the subscriber box checks whether tbUserName has text and, if so, returns hiddenUserId whenever it is non-empty. Only when the hidden field is empty does it fall back to User.GetUserIDByUsername with the typed name. The hidden field is filled when a suggestion is chosen. Nothing ties that id to the current text. So a stale id from an earlier pick wins over a name typed later. I will trust the hidden id only while User.GetUserNameById for that id still equals tbUserName.Text, and otherwise resolve by name. I prefer this over clearing the field from client script, because it holds no matter what the browser posts. In the same block, where hiddenUserId is set from a resolved id, I will also clear it when nothing is resolved, so an old value does not linger.

The existing subscriber test already subscribes the admin and then submits btnAddSubscriber with another user's name. I will extend that submit so it also posts the admin's id in hiddenUserId. The test must show that the other user appears as a link and that the company then has two subscribers. With the old code this would resolve to the admin again and leave the count unchanged.